The test classes each carry their own copy of the same plumbing. Every one has its own way to start from the title menu and press New Game, its own small wrapper that turns a lambda into an action, and its own way to click a drawn texture. The copies have already drifted apart in naming and detail. In the script and interaction tests these should use the shared helpers in the common test base, so all suites start games, register callbacks and click textures the same way. Every test there must still check exactly what it checks now.

In this file, `NewGame` does four things in order. It loads `Program.TitleScene` and runs 2 frames. It then installs a `Host.SceneBuilder` that builds the lab objects for "Start". Next it clicks the "New Game" label, and finally it runs 100 frames. The action-wheel test finds the last `ActionWheelAnalyzeOff` draw call in `Host.Screenshot` and clicks the centre of its rect by hand. Three tests pass a private `Subroutine` class, an `IAction` with a fixed name of "Subroutine", to `AddSubroutine` or `CallSubroutine`. The phone/inventory base and the screen base each define their own near-identical action class and start sequence as well.

The base `GameTest` now provides `OpenTitleMenu`, `ClickNewGame`, `StartNewGameFromTitle`, `ClickTexture` and a shared `DelegateAction`. The one-call `StartNewGameFromTitle` does not fit `NewGame` here, because the scene builder has to be installed after the menu is up and before New Game is pressed. So I split the start into `OpenTitleMenu` and `ClickNewGame` and keep the builder between them. The frame counts stay the same because they now live inside those helpers. The local `Subroutine` class goes away in favour of `DelegateAction`. None of these tests reads the action's name, so losing the fixed "Subroutine" name should not matter. I still need to make sure `DelegateAction` resolves with this file's existing usings, or add the right namespace import.

`ClickTexture` behaves a little differently from the inline code. `Drawn` also accepts the texture name followed by On, Off, _On or _Off, and it takes the last matching call. An exact match on "ActionWheelAnalyzeOff" still hits. In principle a texture named like "ActionWheelAnalyzeOffOn" could also match, and since `Drawn` keeps the last match in the screenshot, such a call drawn after the real icon would be clicked instead. I doubt any such texture exists. On failure the helper asserts with a message naming the missing texture, which is clearer than the exception from `Last` on an empty match.

These tests are themselves the check. The wheel click should still trigger once and close the wheel. The door hover should still record "open". The zone should still ignore the cat and fire for the player. Calling "Phone_Call_Amelia" should still run the return action. If `NewGame` gets the order of builder and click wrong, the lab objects will be missing and the door and zone tests will fail loudly, which is the ordering I most want them to guard.